Resize and WeightedGrayscale in the graphics helpers copy their input into a redundant local before using it. Resize also mixes the parameter and the copy when computing width and height. Tidy both so each reads directly from its parameter, with identical results, making the code easier to follow.

Resize assigns Source to a local Input, then computes width from Source.Width but height from Input.Height, and builds the Bitmap from Input. Both names refer to the same object, so the results are correct. The mixed naming just makes a reader wonder whether two images are involved. WeightedGrayscale does the same thing with erg: it copies inOriginal, reassigns erg to the result of GrayScaleConvert(erg, null), and returns it. I'll drop both aliases and use the parameters directly. In WeightedGrayscale that makes the method a single return of GrayScaleConvert(inOriginal, null).

Behaviour should not change. Assigning an Image reference copies no pixels, so removing the alias affects nothing. The comment in Resize stays accurate: a zero or negative factor still produces dimensions the Bitmap constructor rejects. Nothing else in the file needs editing. A test should check that Resize with factor 2 turns a 50×30 image into 100×60, and that WeightedGrayscale returns whatever GrayScaleConvert produces for the same input.